The player-path text box in the player settings form still uses the old MtsTextBox control. Other forms and the custom text box subclasses are moving to the library's replacement text box, and this form should use it too, so every text input in the application looks and behaves the same way.

The player settings form declares tbPlayer as Elnenor.Forms.Controls.MtsTextBox and creates it in InitializeComponent next to gbPlayer, btnChoose and the three radio buttons. The same swap to ObmenoTextBox is going through the rest of the application: MtsTextBoxEx, DataGridViewTextBoxControlEx, OpenStreamDialog, the MP3 settings form, the matrix switch dialogs and the FTP connect form. Leaving this one field on the old type would keep an inconsistent control in the settings UI. It would also keep the form tied to a type the rest of the code is moving away from.

The change is just the field type and the constructor call. The designer property assignments further down probably still apply, since the new control is most likely a drop-in text box. I still need to check that every property and event used on tbPlayer, such as Text and Enabled when rbChoose toggles, exists on ObmenoTextBox. A check of the form should confirm that it still builds, that tbPlayer is enabled and disabled with rbChoose as before, and that the chosen path still saves.